The exchange tests identify Bitcoin by the bare number 1001 wherever they read balances, deposit funds or look up limits. That magic number says nothing about what it means, is easy to mistype, and is copied across many test files. A typo or a later change to currency IDs would silently break assertions. I want every test to refer to Bitcoin through a named, shared identifier that the server side also uses. Tests should then read clearly and stay correct if the numbering changes. Test behaviour and expected values must stay exactly the same.

Right now the tests pass the literal 1001 as the currency argument everywhere. It goes to harness.State.Balance in the sell-order, buy-trade and wrong-transaction tests, to harness.State.Deposit in the messages test, and serves as the key into harness.State.Limits in the splash-screen test. Each use assumes 1001 means BTC, and nothing in the test code says so. The problem is readability and fragility, not a bug in behaviour.

My plan is a named BTC identifier on the server side, Currencies.Btc, reachable as FennoVexServer.Currencies.Btc. The tests then reference that name and not the number. I prefer one server-side name to a constant declared inside the test project. The server already owns the meaning of the ID, and a test-local copy would just move the magic number somewhere else. It could also drift from what the server actually uses. Where a test file already has the server namespace imported, the short Currencies.Btc reads fine. In files that don't, I'll qualify it fully rather than add usings I'm not sure about.

Apart from the files I'm touching now, other places probably still hard-code 1001, on the server or in other tests, and I need to search for them. How Currencies.Btc is typed also needs a look. Balance, Deposit and the Limits indexer all take the ID now as an int literal. If the new name is an int-valued constant, every call compiles unchanged. If I make it an enum or a wrapper type, those signatures must change too, and that would be a much wider edit. The constant's value must stay 1001 so that seeded data and any stored state keep matching.

This is a pure rename, so no new test is needed. The existing assertions are the proof. The BTC balances of 0.006, 0.005 and 0.01 in the sell-order flow, 0.00197 for the buyer, zero after a wrong transaction, the MinOutAmount match with settings, and the unread message count after a deposit must all still pass unchanged. If any of them shifts, the constant doesn't point at the same currency the server seeds.